Several calls in the EVK communication library send or return the wrong data. The parameterless differential ADC readers for the SIN and COS records fetch from the ordinary ADC path, not the differential one. The I2C and SPI write functions accept payloads that do not fit in one outgoing packet once header and command bytes are counted, and the documented 61-byte limits are wrong. The packet builder drops the last bytes of the command data. When a response fails its check, the previous reply can be returned as if new. Each call should do what its name and documentation say.

The two parameterless differential readers are the simplest fault. DIFF_ADC_Read_RecCOS and its SIN counterpart are meant to return the recorded differential samples. They call ADC_ReadRecordedData, though, so a caller asking for differential data gets the non-differential recording. The comment above the SIN reader says this overload wins for a no-argument call over the one with a defaulted samples parameter. That makes the mistake easy to miss, since nobody reaches the correct routine by accident. Both readers should call DIFF_ADC_ReadRecordedData with the same record selector.

The write length checks compare the user payload against cmdDataLength. That is not the limit that matters. The packet builder writes its own header into au8OutData[0..4], and command data starts at index 5, so the room for command data is outDataLenght - 5. I2C_Write and IPS_SPI_Write put two bytes of their own ahead of the payload. For IPS_SPI_Write the comment says these are the register address and the count. SPI_Write puts one byte ahead. So the checks should be data.Length + 2, byteCount + 2 and byteCount + 1 against outDataLenght - 5. I prefer to write the arithmetic out instead of adding a new constant per function, because it shows where each limit comes from. The doc comments should then say 58, 58 and 59 bytes, not 61.

The copy loop in the packet builder runs i from 5 while i < u8Data.Length and copies u8Data[i - 5]. It therefore stops five bytes short of the end of the command data. For command data of five bytes or fewer it copies nothing. If u8Data were longer than au8OutData, it would index past au8OutData. Bounding i by au8OutData.Length and by i - 5 < u8Data.Length fixes both problems in one condition. With the tighter length checks above, the second bound is the one that normally ends the loop.

In both read routines, inData is cleared in the catch handler but not when the reply fails the response check. A failed read can then leave the previous reply in inData, and the caller sees old bytes as a fresh answer. I will add an else branch on that check that sets inData to null, the same outcome as the exception path. Callers probably already treat null as failure, since the catch handler produces it, but the consumers of inData still need a look to confirm it.

Tests should check that the differential SIN and COS readers request the differential records. Each write function should accept exactly 58, 58 and 59 payload bytes and reject one more. A built packet should contain every command byte at offsets starting at 5, including short command arrays. A mismatched or absent response should give null instead of the previous reply.